The camera movement handlers in PlayerControllerMobile spell out unit direction vectors and the zero vector by hand with raw coordinates. This is harder to read at a glance and differs from the named direction constants used elsewhere. Forward and backward movement must behave exactly as before.

HandleCameraMovementForward and HandleCameraMovementBackward each start from new Vector3(0, 0, 0) and add a hand-written unit vector, (0, 0, 1) or (0, 0, -1). They then scale by movementSpeed and Time.deltaTime and pass the result to cam.transform.Translate. Nothing is broken. The problem is readability: a reader has to decode the coordinates to see which way the camera goes. Unity's Vector3.zero, Vector3.forward and Vector3.back are exactly these values, so I am swapping them in and the behaviour stays identical.

I could collapse each method into a single Translate(Vector3.forward * movementSpeed * Time.deltaTime). That changes the structure, though, and I want the edit to stay a pure naming swap that is trivial to review. The same substitution goes into PlayerControllerScreen's key handling and the places that use new Vector3(1, 1, 1) or a zero vector, so the codebase reads consistently. There are no edge cases, and a test would only need to confirm that the camera still moves along +z and -z by movementSpeed * deltaTime.